The handler that reacts to a mouse tool's result tests the returned value against the bare numbers 1, 2 and 4. That makes it hard to tell which bit means repaint, re-render or "document modified". The checks should read by meaning, and their behaviour must stay exactly the same.

In `handleToolResult`, the result bits are tested against the literals 1, 2 and 4. Bit 1 calls `paint()`. Bit 2 calls `render()`. Bit 4 clears `stats_`, and if `modified_` is false it sets `modified_` and calls `UpdateFormTitle()`. Someone reading this has to know the mouse tool's bit layout by heart. If that layout ever changes, this code silently falls out of step with it.

I'll use the named flags on `MouseTool` instead: `MOUSETOOL_REPAINT`, `MOUSETOOL_RERENDER` and `MOUSETOOL_MODIFY`. I still need to confirm that those constants exist and hold 1, 2 and 4. If they don't, I'll define them there, so the meaning lives next to the code that produces the bits.

I'm not changing the order or structure of the checks. Paint still runs before render. The modify bit is still tested twice, once for `stats_` and once for the title. A combined result such as 7 must still trigger all three actions.

A test should confirm that each flag alone, and all flags combined, cause the same calls as before. It should also check that the title is updated only on the first change.

Elsewhere I'm renaming the unclear empty methods `vd`, `sb` and `FREEOBJ` to `Cleanup`. That is the same kind of readability work.